The server list entries and the skill description panel no longer build against the interface-text lookup of the current language. Their calls to UIStringDataManager's GetData pass the result as an out argument, but the lookup takes it by ref. Until the callers match, the server state label cannot show its localized word (maintenance, new, good, full, recommended), and the skill attribute names cannot appear either. The wanted outcome is that both build again and show the same texts as before, taken from the chosen language's table.

In ServerItem, each branch of the switch on server state sets a colour on ServerState. It then asks UIStringDataManager for a string id (36, 326, 34, 33 or 35) and writes Content to the label only if the result is non-null. Every call passes uiStrData as out. The string manager's GetData(int, ref UIStringData) takes its argument by ref, returning false and leaving it untouched when the id is missing, so these calls no longer compile. The skill description panel has the same mismatch for its attribute names and its Add1/Add2 names.

The smallest fix is to change out to ref at each call and keep the existing null checks. The manager also offers GetData(int), which returns null on a miss, and GetString, which returns an empty string. Either would read cleaner. But the ref form keeps these call sites consistent with the other panel and leaves the "skip when missing" behaviour exactly as it is today. Switching to GetString would blank the label instead of leaving its old text, and that is a behaviour change I don't want to make here. Further callers elsewhere probably need the same edit, so I still need to search the project for them.

Passing by ref requires the variable to be definitely assigned first. I need to check that uiStrData is declared with an initial null in this method, as the panel's locals are. Because a miss leaves the variable unchanged, a variable reused after an earlier hit could keep stale content. Here only one switch branch runs, so that cannot happen. A test should show that a known id sets the label text, and that an unknown id leaves the text alone while the colour still changes.